The date properties on the institution data classes (GEM's GewerbesteuerGueltigAb and GrundsteuerGueltigAb, plus the GueltigAb/GueltigBis dates on sibling classes) break when data crosses cultures. The date is parsed with the current culture and stored in that culture's short format, so XML written under en-US does not come back as the German date under de-DE. An empty element also throws instead of staying empty. KRK already handles both cases, and these should match it.

Today the setters call DateTime.Parse(value) with no culture and store the result via ToShortDateString(). Both steps depend on the thread's current culture. A value set under en-US is kept in US short format, ToXmlString writes it out that way, and reading it back under de-DE either misreads day and month or fails. A null or empty value makes DateTime.Parse throw, and during XML deserialization that error surfaces wrapped in InvalidOperationException. I could use the invariant culture or ISO format for storage instead, but KRK already uses a German convention and its tests expect "01.02.2024". The data is German, so I am pinning both parsing and formatting to de-DE. That makes the stored text culture-independent.

In GEM I am applying the same pattern to both GueltigAb setters. Null or empty text is stored unchanged and returns early. Otherwise I parse with CultureInfo.GetCultureInfo("de-DE") and store ToString("d", german). Input that cannot be parsed still throws. ISO text such as "2024-02-01" still parses under de-DE. The same edit goes into the sibling classes' GueltigAb/GueltigBis setters, and each of those files needs a using for System.Globalization. The existing round-trip test should be extended with a GEM entry: serialize it under en-US, deserialize it under de-DE, and assert that GewerbesteuerGueltigAb reads "01.02.2024".